The port live check mail always goes through one built-in SMTP host on port 587 with SSL turned on. The sender ID, password, address and display name are written straight into the method. Users cannot send through their own mail server, and tests cannot catch the mail with a local listener. The server, port and SSL choice should come from the settings, with today's values as the fallback.

Right now SendMail puts literal strings into local variables: the host, the Gmail ID and password, the from address and the from name. It then sets smtpClient.Port to 587 and EnableSsl to true. The constants class already holds SEND_MAIL_SMTP_ADDRESS, SEND_MAIL_SMTP_PORT, SEND_MAIL_SMTP_ID, SEND_MAIL_SMTP_PASSWORD, SEND_MAIL_ADDRESS and SEND_MAIL_NAME, so this method keeps its own copies of those values.

I could point the method at the const fields directly, but then the server would still be fixed at build time. Instead I'll add SmtpServer, SmtpPort and SmtpSsl properties to Constants. Each one reads a registry value under SELNONOR\VTSManager and falls back to the existing constants when the value is missing or empty. That needs a new SEND_MAIL_SMTP_SSL constant set to true, so the defaults stay Gmail on 587 with SSL. SmtpSsl is true only when the stored value is exactly "1". SmtpPort uses int.Parse, so a non-numeric value throws. That exception lands inside SendMail's try and gives false, and the caller only logs it. The ID, password and sender address and name come from the existing constants for now.

A test should write SmtpServer=127.0.0.1, an ephemeral port and SmtpSsl=0 to the registry. It should then run a check round and confirm that its minimal SMTP listener receives the HTML message. It must remove those three registry values afterwards so later tests are not affected.